In the networking controller, the handlers and senders for the end-of-game and opponent-time messages name their local variables as if they were start or speed messages, even though every one is an EndMessage. This misleads anyone reading or debugging the end-game flow. The names should match the message type, with no change in behaviour.

Three methods work with EndMessage but use names copied from elsewhere. EndGame reads an EndMessage into startMessage and relays it to every peer except the sender on the opponent-time code. OpponentTime reads an EndMessage into startMessage and writes its Time into GamePlayController's OpponentTimer. SendMyTime builds an EndMessage called speedMessage, sets Sender and Time, and sends it on the end-game code. The names were probably carried over from start and speed handlers. Nothing is broken at runtime, but a reader could easily think a start message is being forwarded.

I am renaming each of these locals to endMessage. It is the plain choice, it matches the type, and it is the same in all three methods. They are method-local, so nothing outside these methods needs to change. I am leaving the message codes, the routing loop and the odd spelling of OPPENONET_TIME_NETWORK_CODE alone, because renaming that constant would reach beyond this cleanup. A test cannot tell the difference. At most I would check that the project still compiles and that an end-game round trip still updates OpponentTimer on the other client.